When a dead player is revived while someone is carrying their body, the carrier currently drops everything they hold, not just the body. Scrap, flashlights and other items in their other slots end up on the floor. Only the ragdoll should leave the carrier's hands before it is despawned. The rest of their inventory should stay where it is, and their HUD, two-handed state and carry weight should update to match. Losing unrelated loot on every revive is frustrating and punishes players for helping.

Right now, when a ragdoll being cleared is held (rag.isHeld with a non-null playerHeldBy), the respawn code calls DropAllHeldItems on the holder. That empties every slot, which is far heavier than needed: the goal is only to make sure nobody is still holding the ragdoll when the server despawns its NetworkObject. I want a small local routine that releases just that one item. It walks holder.ItemSlots and clears any slot referencing the ragdoll, turning off that slot's HUD icon when the holder is the local owner. If the ragdoll is the current held object, it clears currentlyHeldObjectServer, currentlyHeldObject, isHoldingObject and the two-handed flags, and hides the two-handed indicator for the owner.

Carry weight needs the same adjustment the game uses: subtract (weight - 1) and clamp between 1 and 10. Then the item itself has to be detached. I clear parentObject and heldByPlayerOnServer, re-enable physics, call DiscardItem, and reset playerHeldBy, isHeld and isPocketed so the object is in a consistent state before the server despawns it. I am not going through the networked discard RPCs. Apply probably runs on every client, so each one can do this release locally, and an RPC would race the despawn.

Edge cases: the ragdoll may sit in a non-current slot, so I check slots and the held object separately. HUD changes apply only on the owner. The call order stays as it is, with the drop before despawn. A test should check that a holder with other items keeps them after a revive, and that their weight and held state become correct.